The ZalroVio adapter's description provider no longer builds against the current EndPointAdapterDescription constructor, because the constructor's parameter names have changed. The adapter must compile again and keep reporting the same values to the host: GUID, publisher, display and internal names, German and English texts, versions, adapter type, documentation link and trailing number. Otherwise the adapter cannot ship alongside the others.

The provider currently calls the EndPointAdapterDescription constructor with named arguments: objectId, producer, name, connectCheckAddress, languageTexts, version, serviceModelVersion, adapterServiceType, softwareDocument and minimumIntervalInMs. Those names no longer match the constructor. The new descriptor providers for Jetter, ControlLogix, OpcUa and the others call it positionally in the same order (GUID, publisher, display name, internal name, language texts, adapter version, interface version, type, documentation URL, number). So I only need to map each old name to its counterpart: adapterGuid, publisher, displayName, internalName, description, adapterVersion, interfaceVersion, adapterType, documentationFileUrl and sortId. All values stay as they are, including 40 in the last slot.

I keep named arguments rather than switching to positional ones like the sibling providers. Named arguments make a future parameter reorder still bind each value to its own parameter instead of silently swapping two strings. The comment above the call still says minimumIntervalInMs sets the smallest polling interval. With the last argument now called sortId, that wording probably needs a look. The host test already loads the Modbus adapter through its descriptor and checks the interface version. A similar check that ZalroVio is found, keeps its GUID and internal name, and loads when the interface version fits would cover this.